The V008 DDPO tax-return form no longer builds against the shared V008 document classes. Their enumerations for tonnage tax, regular assessment period and the two kinds of status change now use descriptive member names instead of positional "ItemN" names. The form's write-back handlers still use the old names. The form needs to compile again and keep writing the same choices into the return: each checkbox should map to the same option it did before, and "nothing checked" should still mean none. That matters because these values go straight into the filed document.

The handlers in this partial class copy checkbox state into the V008 DOD_DDPO object. Each tonnage box picks a TonnageTaxEnum member. cbZaKoledarskoLeto, cbZaPoslovnoLeto and cbZaPredhodnoObdobje pick an AssessmentOfTaxRegularEnum member and also set IsAssessmentOfTaxRegular. The five status-change boxes (cbZdruzitve through cbPrenosPremozenja) pick a StatusChangeTypeEnum1 member. cbPrevzeteDruzbe and cbPrevzemnaDruzba pick a StatusChangeTypeEnum2 member. Every reference is positional: Item0 is the fallback and Item1 onward follow the order of the checkboxes. The enum definitions now have descriptive names. Item0 becomes None, and the rest become TonnageZDDPO/TonnageZDT, RegularYear/FiskalYear/TransitionPeriod, Join/Divide/SpinOff/SpinOut/PropertyTransfer, and Transmission/Acquiring. So this file no longer compiles.

The fix is to rename each reference position by position. Item1 maps to the first named member in each group, and so on down the list. Item0 always maps to None. I'll use the spellings as the enums define them, including FiskalYear, and I won't correct them here. The loader side of the V008 form is being moved to compare against TonnageZDDPO and the other new names as well. Keeping this write side in step means a return that is loaded, edited and saved ends up with the same member it started with. I'm not adding any mapping layer or casting through integers. Casting would hide a mismatch if the order of the enum members ever changed, while direct named references fail at compile time.

The V008 alias needs attention as well. It currently sits at compilation-unit level, but this code lives inside namespace Quataza.UI.Ddpo.V008. When C# looks up a simple name, it checks the members of each enclosing namespace before it reaches the file-level aliases. From inside this namespace, V008 therefore resolves to the UI namespace Quataza.UI.Ddpo.V008 and not to Quataza.Classes.Ddpo.V008. Putting the alias inside the namespace body makes it win at the innermost level. Then V008.DOD_DDPO clearly means the classes namespace. I'm also dropping the Quataza.UI.Common.Tools and Tools.Interfaces usings. Probably nothing here uses them, and the build will confirm that.

The control flow stays exactly as it is. The if/else-if order still gives precedence to the first checked box, so only one value is ever written even if two boxes are somehow checked at once. The final else still writes None. In that else, IsAssessmentOfTaxRegular still becomes false. The status-change branches still clear cbDoss only when none of the other group's boxes are checked, which in turn clears the sub-options through its own handler. Only the enum member names change.

Other places need a look too. Every other file that still spells the old positional names for these V008 enums has to move in step, including any printing or validation code. The V005 and V009 forms are being brought to the same naming as well. I also need to check that the serialised value of each member didn't change when it was renamed. The new names should carry the same XML enum values the old ItemN members emitted. Otherwise the saved file would change even though the UI behaves the same. That needs a check against the class definitions.

A test should set each checkbox on its own, run its ValueChanged handler, and assert the exact enum member written. It should also cover the all-unchecked case, which should write None, and check IsAssessmentOfTaxRegular and IsStatusChange for every branch. A round trip would also help: save a return with each tonnage and assessment choice, serialise it, reload it through the form's loader, and confirm the same box comes back checked and the XML values match what an older saved file contains.